The report forms that build the printout data read label captions and option-button captions through each item wrapper's static-text and option-button accessors. Every such read still casts the result to StaticText or OptionBtn by hand, even where the cast appears redundant. The casts clutter the caption-concatenation and description-table code and repeat the same assumption at every call site. The reading code should access these captions and selection states without casts, while producing exactly the same printout values, description rows, period-label error text and rounding notice as it does now.

Right now this form fills the first-page hashtable and the description table by pulling captions from SAP UI controls. For CALLAZA_CR and CALLAZA_CRZ it takes the caption of the CALLAZA_LR or CALLAZA_LRZ label, drops the first character with Substring(1), and appends the item value. It builds CALLAZA_EODD from the error message plus the caption of one of three option buttons on the parent form (CALLAZA_OUCT, CALLAZA_ODOK, CALLAZA_ODPH), chosen by CALLAZA_p_iTypOdDo values 1 to 3. When rounding is off, it sets the CALLAZA_LZAO caption. In the row loops it copies the CALLAZA_LA/LB/LC label captions into Popis and the matching "U" labels into Ucet. Every one of these reads goes through an explicit (StaticText) or (OptionBtn) cast on CALLAZA_p_SboStaticText or CALLAZA_p_SboOptionButton.

The cause is that the call sites were written as though those accessors returned something untyped. Probably they now return StaticText and OptionBtn directly, which makes the casts redundant. I still need to confirm the property types on the item class before I drop anything, because if either accessor still returns object, the code will stop compiling. The same cleanup is happening in sibling forms. One of them uses the fully qualified SAPbouiCOM cast, and others read Selected on the CALLAZA_OSPV buttons. So I am doing a project-wide tidy-up, not a local fix.

I could keep the casts, since they do no harm, or wrap each lookup in a small helper that returns the caption. Keeping the casts leaves the noise and the repeated assumption in place. A helper would add a new abstraction for what is really plain property access, and it would not match how the other forms handle it. Removing the casts and leaving each expression otherwise intact keeps the edit mechanical and easy to review against the siblings.

Behaviour should not change. The Substring(1) trimming stays. The order of concatenation stays. The row exclusion lists for Ucet stay as they are, so Ucet is still left null for rows 031, 994, 058, 059, 062 and 995 in the A section, 012 and 996 in B, and 005, 006, 008 and 014 in C. The iTypOdDo switch still has no default branch. One subtle point is where a wrong control type would fail. Before, it would throw an invalid-cast exception at the call site. Now any mismatch would appear, if it appears at all, inside or at the accessor, so I should check how that property gets its value. A missing item key still fails at the indexer in both versions.

The other forms in the project need the same treatment, including the StaticText caption writes and the OptionBtn Selected reads. After that I should search for any remaining casts on these two accessors, so the code does not end up half-converted. I also need to check whether the using directives for the SAP UI types are still needed, because other references may rely on them.

A test should pin the observable outputs. It should check that CALLAZA_CR and CALLAZA_CRZ equal the label caption minus its first character followed by the value, both on the first fill and on the update path. It should check that CALLAZA_EODD carries the right option-button caption for each of the three period types, and that the LZAO caption is set only when rounding is disabled. Finally, it should check that the Popis and Ucet columns match the label captions, with Ucet empty exactly for the excluded rows.